In the facility code, the methods that split route nodes at a set of points each track, in a local boolean called simply "flag", whether anything has changed. The name says nothing. A reader has to trace every assignment to learn that it governs whether Backup() runs once, whether containers are regenerated, and what the method returns. The explanatory comment about DivideNode returning null also refers to this unclear name. The goal is for these methods to state that meaning directly, with behaviour left exactly as it is today.

Three methods in this class share the same shape. Each checks that points is non-null and non-empty, or in the third case gathers nodes first. Each then declares a local bool named flag set to false and walks the nodes that lie on each point. The first time a node can be split, if flag is still false, Backup() runs. After splitting, flag is set to true. At the end, if flag is true, the method calls CreateParts(0, null) and returns true, or in the third method regenerates containers. In the first two methods, flag is also set to true when AlignRefrigerantPipeNormalForDivide reports that it adjusted a refrigerant pipe's height along the normal.

The variable therefore means "this call has changed the model". It decides three things: whether a backup is still owed, whether parts or containers must be rebuilt, and what the method returns. The name "flag" hides all of that. The comment near DivideNode, which says the source is left whole but flag still becomes true, reads awkwardly because the reader has to know what flag stands for. I want to rename the local to modified in all three methods and update that comment to match.

I considered something more specific, such as divided. It does not fit the first two methods, where the pipe alignment step sets the variable without any division happening. It also does not fit the DivideNode-returns-null path, where the variable becomes true even though no cut node was made. "Modified" describes what the code actually records in every case, so it does not mislead the next reader. I also considered splitting it into separate "backed up" and "changed" booleans. That would change control flow, and this task is about naming only.

The edge cases are about not shifting behaviour. The first two methods set the variable from the alignment step before the division loop. If alignment modifies something, Backup() is then skipped at the first division. The rename leaves that ordering and those conditions as they are. I am not changing it here, but it deserves a separate look, because a rename makes the interplay easier to see. The null-DivideNode path likewise keeps setting the variable to true. The comment is reworded only to use the new name, not to change what it describes.

Nothing outside these three methods should be affected. The variable is local in each, so there are no fields, callers or other files to update. I still need to search the file for any other "flag" locals or comments that refer to these ones, so that no mention is left stale. The comparisons stay in the existing "== true" and "== false" style to keep the change purely a rename.

Since behaviour is unchanged, the existing tests for dividing nodes should pass as they are. If coverage is thin, a test should pin down that a call which splits at least one node calls Backup() exactly once and returns true. It should also check that a call with no matching points returns false without a backup. Ideally it also records what happens when alignment alone changes something. That way any later rework of this variable is caught by a failing test rather than discovered by users.